The non-safe APDU formatters hide two kinds of failure from callers. When building a command message throws, the exception is only logged, and a half-built or empty message goes back. When a response code is unrecognized, the result type is never set. Callers need to see both failures so they stop trusting bad output.

In this formatter the message-building method catches any exception, writes it to LinkTraceLog, and then falls through to return ccbMessage. The caller cannot tell a failed build from a good one. The right fix is to rethrow after logging, with a bare throw so the stack trace is kept, rather than return null or a sentinel that every caller would have to check. In the response parser, an unknown response code sets the return flag to false, stores ResponseCode in CMD_RESPONSE_CODE, and fills PARSED_DATA with STATUS_UNKNOWN. It never writes CMD_RESULT_TYPE, and that is probably the key consumers read for the result.

I'll set CMD_RESULT_TYPE to STATUS_UNKNOWN in that branch as well. Each sibling formatter in this namespace gets the same two edits, each using its own failure constant. Callers of the build methods may now see exceptions they did not see before, so they still need a look. Tests should pin down two things: a build that faults raises an exception, and an unrecognized response code yields CMD_RESULT_TYPE equal to STATUS_UNKNOWN.